If something throws while the control is locked during its update (for example, a locked-changed handler or the data source's EndEdit call), the control stays locked with layout suspended. It then stops responding and laying out. The lock and layout should always be restored, even when the work in between fails.

Right now the method suspends layout on ArrangedElementImpl, sets _IsLocked to true and raises the locked-changed event. It then does its work, which includes calling _DataSourceVariable.EndEdit() in some branch. Only after that does it set _IsLocked back to false, raise the event again and call ResumeLayout. If anything in between throws, whether a subscriber of the first event or EndEdit, we never get to those last three steps. The control is left locked, with layout suspended for good, and listeners never hear that the lock was released.

I'll wrap everything from the first event through the work in a try. The unlock, the second lockedChanged call and ResumeLayout go into a finally. I keep the SuspendLayout call and the initial _IsLocked = true before the try. That way the finally only undoes state we have actually set. The Focus and ResetFocus calls stay after the finally, so they still run only when nothing threw. One edge case I accept: the locked-changed handler in the finally could throw itself and hide the original exception. A test should make EndEdit or a handler throw and check that IsLocked is false afterward and that layout is resumed.